When relevance selection makes the preview open a different document than the one requested, the page count belongs to the requested document rather than the one shown. That gives wrong paging in the preview. The page count should match the displayed document, as the name already does.

Right now, in the try block, documentName comes from PreviewConsumptionManager.GetDocumentName with startDocument, but pageCount comes from GetPageCount with docIndex. The existing comment says name and bookmarks are read for startDocument because relevance selection can move it away from the requested docIndex. Page count was left on the old index, so whenever the two differ, the preview pairs one document's name with another document's page count. When they are equal, nothing changes.

The fix is to pass startDocument to GetPageCount and widen the comment to say page count is read for startDocument too. I'll keep GetAttachmentList as is, since it takes only documentData and has no per-document index. I could instead reset docIndex to startDocument, but docIndex is probably still used later as the caller's original request, so that is riskier. A test should load multi-document data where relevance selection picks a different document with a different page count, then assert the returned page count matches that document.